After a respawn the player should see the camera facing the direction they will move, at the default height. Today the camera can only be re-aimed for one form at a time, plane or ball. The other form's camera keeps its old heading and tilt, so switching form right after a respawn shows a wrong view. The change is also an instant snap, which is jarring.

I want re-aiming and height resets to affect both forms together. Each should either happen immediately or ease in over a duration the caller picks.

Right now `ResetCameraAngleVertical(int index)` and `ForceCamRotation(int index, float angle)` go through `GetFreeLook(index)`. That picks `VcamPlane` for 0 and `VcamBall` otherwise, and writes a single axis value in one step. Only the FreeLook for the requested index is touched. The inactive one keeps whatever heading and height it had, which is why the view is wrong after a form switch. Nothing interpolates, so every call is a hard cut.

My plan is to make both methods take a duration instead of an index and always write to both FreeLooks. I'll capture each camera's starting value and drive a 0-to-1 parameter through one small helper. At zero or negative time the helper applies the end value immediately; otherwise it runs a DOTween float tween. The heading uses `Mathf.LerpAngle`, so a turn across ±180 takes the short way rather than spinning almost a full circle. The height uses plain `Mathf.Lerp`. `ResetCameraAngleHorizontal` now only needs to write one camera, so it can pick the camera inline, and `GetFreeLook` goes away.

The risky part is the callers. Both new signatures take a float first, and an int converts to float implicitly. An old call like `ForceCamRotation(1, angle)` would still compile but now mean a one-second blend. I have to find every call site and decide the duration on purpose. Two blends started close together will both write the same axes until the first one finishes; that probably needs a look if respawns can chain. DOTween uses scaled time by default, so if time is paused during a respawn the blend won't advance; that also needs a check. Tests should cover four things. A zero duration sets both cameras in the same frame. A positive duration ends exactly on the target for both. A heading change from about 170 to about -170 goes through 180 rather than through 0. The height ends at `defaultYAxis` on both cameras.